When the migration rewrites paths in batch files, a file saved in an ANSI code page with no BOM is decoded as UTF-8. Its non-ASCII characters, such as "ß" in a file name, get corrupted. Rewritten files must keep every byte they had outside the path that changes.

GetEncoding reads the first four bytes and checks them for UTF-8, UTF-16 and UTF-32 byte order marks. If none matches, it returns a UTF-8 encoding without a BOM. That encoding has no error checking, so a Latin1 or Windows ANSI byte such as 0xDF is not valid UTF-8 and decodes to a replacement character. When the text is written back, that character becomes different bytes, and the original byte is lost. The batch file then points at a name that does not exist.

In the no-BOM case I will decode the whole file with a strict UTF8Encoding that throws. If it throws DecoderFallbackException, I return Latin1, because Latin1 maps every byte one to one and round-trips losslessly. The other option is guessing the system ANSI code page, but that would be fragile and platform-dependent. Pure-ASCII and valid UTF-8 files keep using UTF-8 without a BOM. Reading the whole file costs an extra read, which is fine for small scripts. Callers probably already use GetEncoding for both reading and writing, but I still need to check that. The test should write "Maße.txt" in Latin1 bytes, run DoCompleteMigration, and assert that the exact bytes come back with the rewritten path.